Asking for the call lock on a device that has no current connections should give a prompt refusal. Today it likely hangs or errors instead of answering. Callers need a clear "not taken" result so they can fall back, not wait or fail.

I'm about to make DeviceCallLock's TryTakeCallLock return false for a device that has nothing to talk through. The suspicion is that the current path probably picks a connection, or waits for one, before asking for the lock. With a connection stream that never emits, that waits forever. It may also trip over one of the null collaborators. I still need to check which it is. Rather than build a special "no connection" error, I'd answer false. Callers already treat false as "not taken", so they need nothing new to handle.

The test builds a bare Device with null dependencies and Observable.Never for its connections. It passes a null first argument to DeviceCallLock too, so the no-connection path must not touch any of those. It pins down that the result is false and arrives within StandIn.Timeout, so a hang fails the test. A thrown exception fails it as well.